The client always contacts one fixed address to look up the current time, so there is no way to point it at a different time service, for example in a test environment. Separately, error messages pulled from failed responses come back starting with a stray quote character.

The current-time lookup creates a WebClient, sets a User-Agent and downloads a hard-coded URL, then parses the result with DateTime.Parse. I want the URL to come from an app setting named "TimeUrl" through ConfigurationManager.AppSettings, falling back to the existing address when the key is missing. That way current installs keep working with no config change. The API class is getting the same treatment for its host, so the approach stays consistent. The project probably needs a reference to the System.Configuration assembly, not only the using directive, and that still needs a look.

While I am in this file, the message extraction is wrong. The pattern's group starts straight after the colon that follows "message", so it takes in the value's opening quote. Requiring the quote before the group drops it, and Regex.Unescape then works on just the text. A test should give a typical error response and check the message has no leading quote. Another test should check that the time lookup uses the configured URL when it is set and the default when it is not.